When a chapter is bought on the map selection screen, the purchase analytics event always reports a value of 1000. The real chapter unlock price is configured elsewhere, so the event can drift from what players actually pay. The logged value should follow the configured price.

In MapSelectionController, the purchase callbacks for chapter 2 and chapter 3 rebuild the map through SettingLevelBtn. Then they call Analytics.LogEvent with Analytics.Purchase, Analytics.PurchaseTypeChapter, a "Chapter 02" or "Chapter 03" label, and a literal 1000. That number repeats the price instead of reading it. If the unlock price is tuned, analytics will quietly report wrong revenue.

Settings.UnlockChapterPrice is probably already the value used to charge the player. Passing it to LogEvent keeps the cost and the logged figure in step from one source, and that is better than adding a second constant just for analytics. Both chapter callbacks need the same edit. Nothing else changes: the event name, the type and the label format stay as they are. I still need to check that UnlockChapterPrice's type fits the value parameter of LogEvent, since the literal was an int. A test should buy each chapter and assert that the logged value equals Settings.UnlockChapterPrice, including after the setting is changed to something other than 1000.